The pupil phase profile is wrong when it is requested in millimetres. It comes out ten times too large, because it is 0.01 of the micron value and not 0.001. Anyone plotting or exporting wavefront profiles in mm gets results off by a factor of ten. The mm profile should be exactly a thousandth of the micron profile, and a test should guard this.

In the profile code, the microns case sets magn to lambda[wave]*0.0005/π, which turns phase in radians into microns of optical path. The mm case multiplies that same expression by 0.01. Its comment even says it is 0.01 times the micron value and not 0.001, so the scaling is simply wrong. The fix is to use 0.001 in that factor. I'll keep it written as a multiple of the micron expression rather than a new literal, so the two cases stay visibly tied together. The waves case is a separate expression and I'm leaving it alone.

The test builds a clsPupilFunction at 550 nm with a 16×16 grid. It loads zero amplitude and a uniform phase of 2π, which is one wave. It then checks the horizontal cross-section at index 8. The micron profile should read 0.55 and the mm profile 0.00055, to 12 places. Checking both pins the ratio as well as the absolute scale.

While I'm in this routine I'll also look at the radial sections. Their bounds and indexing sit next to the unit code and may need similar care.